Two tests do the same slow thing. Each boots the game from the main menu through Career and Play and waits for the world, only to check that a singleton is found once the game holds it. One checks the wormhole manager, the other the recipe book. The suite should cover both without paying for two full game starts.

In this file, WormholeManagerAskedForEveryFrameIsFoundOnceTheWorldHoldsIt opens the menu and clicks Career. It asserts WormholeManager.instance is false, then clicks Play and runs for up to 600 frames until the manager exists and World.instance.isWorldReady holds. The recipe-book test in another file follows the same sequence, so the two spend two full game boots on what is one question: is an instance asked for every frame resolved once it appears? I fold the wormhole check into the recipe-book test and delete this one, rather than pulling out a shared helper that would still start the game twice.

The merged test has to keep both halves of the claim. Neither instance may exist after Career. That is why the negative check becomes a check that neither RecipeBookUI.instance nor WormholeManager.instance exists. After Play, the wait condition and the final assertion must require both instances together with the ready world. The merged test also needs a name and comment covering both.